The counter widget can only be anchored in the layouts its position setting handles today. It has no bottom-right or bottom-left placement, so scenes that need the icon and number in a lower corner cannot have them. Those two corners should be supported, aligned to the screen edges with the same margin and offset as the existing layouts. The default texture chosen when the count condition is not met should also be the first texture rather than the second.

In OnGUI, CountingGUI branches on Positions. The branch visible here draws the icon box at a fixed 10-pixel margin plus offset, then the value box beneath it at half height. A final else branch handles the remaining cases. Nothing handles the bottom corners. The positions enum probably needs BottomRight and BottomLeft, and I still need to confirm it has them. I'll add two else-if branches ahead of the final else. In each, the icon sits at Screen.height − size.y·1.5 and the number at Screen.height − size.y/2. Both are pulled in 10 pixels and shifted by offset, so the pair stacks 10 pixels above the bottom edge. BottomRight uses Screen.width − size.x for x, and BottomLeft reuses 10 + offset.x.

Screen dimensions are read each OnGUI call, not cached in a field initializer, so resizing works. That matches why secretBox and GM now build their Rects at runtime rather than in field initializers. Separately, the fallback texture index changes from textures[1] to textures[0]. A test should check that both corners render fully on-screen at several resolutions and that the fallback shows the first texture.